In the four-anchor scroll snap, PreviousPage does not move the list back the opposite way from NextPage. When the left_1 anchor sits at a negative x, it shifts the content in the same direction as NextPage, so a previous button never returns to the prior page. The previous and next buttons should move in opposite directions.

NextPage sets targetPos to the list's local x plus right_1.pos.x. PreviousPage sets it to the local x minus left_1.pos.x. The existing comment already warns that this moves the other way only if left_1.pos.x is negative. But left_1 is a left anchor, so its x is probably negative. In that case subtracting it adds a positive step, which is the same direction NextPage takes. I'm treating the anchors as offsets, so each page step should add the anchor's own x. Adding left_1.pos.x lets its sign choose the direction, just as NextPage adds right_1.pos.x. That is better than negating right_1.pos.x, which would assume the anchors are symmetric.

I'll reword the comment to match the new behaviour. I still need to check whether anything else calls PreviousPage or relies on the old sign. A test should place left_1 at a negative x and right_1 at a positive x, then check that PreviousPage lowers targetPos by |left_1.pos.x| and NextPage raises it by right_1.pos.x.